The generated views for the localized sentence group pages (at least the display page and the edit-style page with a second grid) no longer build against the common MVC library. The grid view element is now `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`, but these views still refer to it under the `ViewElements.Elements` namespace. The two grids, `grdSentences` and `grdSentenceValues`, must keep binding from their existing ViewData keys. The other elements on the page are unchanged. The goal is for the pages to compile and render both grids as before, matching the controllers that now build the grid from the library's current namespace.

This view class declares a protected field for every element on the page and fills each one by casting the ViewData entry under the element's name. Every element type is written out with its full namespace. Nearly all of them are in `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`: the labels, text boxes, the select, the link, and the buttons. The two grid fields, `_grdSentences` and `_grdSentenceValues`, are declared and cast as `ViewElements.Elements.MVCViewGrid`. The library now puts the grid one level up, in `ViewElements`, so those two references point at a type that isn't there.

The fix is to write the grid as `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewGrid`. That goes in both field declarations and both casts in the binding method. I'm keeping the fully qualified form the file already uses for every element. I could add a using directive or an alias and shorten the name, but then the grid would look different from every other element in a generated file. That inconsistency would also have to be carried into the sibling generated views. I'm also not leaving any forwarding type under `Elements`. The controller stores the grid from the new namespace, and a cast to some other type with the same name would fail at runtime even though it compiles.

The scope is narrow. Only the grid type moves. `MVCViewLabel`, `MVCViewTextBox`, `MVCViewLink`, `MVCViewSelect` and `MVCViewButton` stay under `Elements`, and I'm leaving them alone. The ViewData keys also stay exactly as they are. That includes "grdSentences" and "grdSentenceValues", and the oddly doubled "lnkLinkChangePagingStyle", which the comments here say must match the group display page. The two grids still read from separate keys, so each one needs its own entry.

The same correction has to go everywhere the grid is referenced. The sibling generated views declare and cast `_grdSentences`, and one of them also handles `_grdSentenceValues`. All of them need the new namespace, or they fail to build in the same way. The controller for the group display page declares `_grdSentences` as a field, and that declaration changes too. That matters because the cast in the view only works if the object the controller puts into ViewData is the grid type from `ViewElements`. In the same controller, the node identifiers for the language text boxes are declared as `LabelValueNodeIdentifier` but are created as `Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier`. I'm declaring them with the type they're actually created as. Other generated controllers and views that touch the grid probably need the same treatment, so I'll search the whole solution for `Elements.MVCViewGrid` rather than trust only the pages I know about.

One thing is easy to miss. A stale reference in a view body, as opposed to the code-behind, might only show up when the page is compiled at runtime. So the search needs to cover markup as well as the generated classes.

For verification, the minimum is that the solution builds with no remaining references to the old grid namespace. A test should then render the sentence group display page and the page with both grids. It should confirm that the controller puts grid instances under "grdSentences" and "grdSentenceValues", that the casts don't throw `InvalidCastException`, and that each field is non-null and holds its own grid rather than both pointing at one instance. It's also worth checking that the paging-style link still binds under its existing key, because that link sits next to the grid and is the kind of neighbouring element a broad rename could disturb.